When a process first asks for hourly meteo data for a leap year (for example 2004) and then calls the Dallavio or Evrozo hourly entry points for an ordinary year, the later results differ from a fresh process. The status and yearly summary at column 8760 come out wrong. Each call should give the same result no matter what year an earlier call used.

The hourly routines keep their working table in module-level state. A leap-year call through get_meteo_h sizes or fills that table for 366 days. The next calls, get_meteo_dallavio and get_meteo_evrozo, probably reuse the leftover length or day count instead of working it out from their own year. Their walk then runs past or short of 8760 hours, and column 8760 no longer holds the status in row 0 or the yearly summary values. I want each entry point to set its year length from its own input every time it runs, not from whatever a previous call left behind. Clearing the module state globally would hide the problem but leave the same trap open for other callers, so it is better to derive the length where it is used. Other code that reads the shared day count probably needs checking as well.

The test runs a get_meteo_h call for 2004 in the same process, then calls Dallavio and Evrozo for a normal year. It asserts fd(0, 8760) is 0 for both, and that Evrozo's fd(1, 8760) and fd(2, 8760) match ghi(12) and tti(12), the values a fresh run gives.